Several server paths are broken or unchecked. A configuration whose send pool (Max_Connection_Cnt times SendBufferSize) passes 2 GiB silently wraps to a wrong size instead of failing. A cached snapshot bigger than one send slice can never go out. It should be dropped so that the rest of the reply still arrives. Unsubscribing a list that contains contracts nobody follows must still remove the real subscriptions in it. "--" must actually drop the contracts. A subscription naming the "D" instance must deliver data. Each of these needs a test.

The send pool is sized from m_sendBufferSize * numConnections, and GetSendBufferSize multiplies the parsed number by 1024 or 1024 * 1024. All of this is plain int arithmetic, so 4096 connections at "1M" wraps and BufferManager gets a nonsense total. I want these multiplications to be checked so the overflow throws. Clamping would hide a bad configuration, and the server would then run with a pool nobody asked for. The test sets Max_Connection_Cnt to 4096 and SendBufferSize to 1M through TestConfig and expects OverflowException from SendWorker.SetSendBuffer(). It then calls SetSendBuffer() again with the normal config. The pool is shared, and the later tests in the class need a valid one.

For oversized messages, the send loop holds a message that would reach the end of the slice in notSendItem until the next call. A message at least as long as the slice can never fit, so it probably sits there and blocks everything queued behind it. It should be skipped when its length is >= m_sendBufferSize. In the settle-price test I plant a snapshot of more than 300000 characters in DispatcherImpl.recentMarket under "EXS@HUGE". The comment there gives the slice size as 256k. I then check two things: the three real settle prices still reach the client, and nothing containing "EXS@HUGE" does. The three sequential WaitFor calls no longer fit this check. I collect everything received until all three strings appear, drain what is left, and only then assert the huge one is absent. The entry must be removed from recentMarket at the end, or it would leak into other tests.

The unsubscribe sweep probably stops at the first contract that has no bag in contractSenderDict. A contract that follows it in the same request then stays subscribed. The test sends "-" with MI2601 placed between several NOBAG contracts. The existing checks that later MI2601 updates do not reach the client then cover the fix. The same test now also unsubscribes the big client from its large list. A later EXB@BIG0399 update must not reach it either.

Subscription and the sweep both touch contractSenderDict. A bag can be swapped out between a TryGetValue and the AddOrUpdate, which would lose a new subscriber. Both subscribe paths need to take a lock on the dictionary around the lookup-and-add. The comment on backupWorkerBag also has to change to say that a fresh spare is made after each swap. When sending throws, isSocketBroken should be set so the worker gets cleaned up. leaveSendProcess should dispose zdLogger. Those are not exercised in this file, but they ride along.

For "--", the timeout test already waits 80 seconds with nothing arriving, so I can use that window. I set ContractManager.allContracts to contain STA2601 and send "--" with an empty list. A timer fires an STA2601 update at 63 seconds, just after the sweep at 60 s that the test comment mentions. If "--" did nothing, that update would land and break the existing Assert.Null. The timer has to be disposed at the end.

Finally, the instance test gets a nested client that subscribes to THR2603 with "10" and "D". The test comment says "D" names the futures instance and sets no interval. The client should receive the update promptly, which pins down how that argument is parsed.